The settings form's code is hard to follow. Generic names like num, text, text2 and array hide what the values mean: a clip slot number, a shortcut's setting name, its label. The shortcut handling also carries throwaway temporaries and a verbose way of splitting on the colon. Anyone changing the clip slots or the editable shortcuts has to work out what each variable holds first. Please make these handlers read plainly, with names that say what they hold and fewer needless locals, while keeping exactly the same behaviour for clips, shortcuts and the capture-folder picker.

The form does four things in the code I'm touching. initCustomClip fills cbbClipKeys with "Clip0" through "Clip9" using a counter called num. The shortcut grid walks gEditableShortCuts, splits each entry on ':', reads the setting named by the first part and shows the second part as the label. buttonClipSave_Click takes the last character of the selected clip text as the slot and writes typeClip and clipText settings for it. The key handler splits the selected shortcut entry and stores e.KeyData under its setting name. buttonSelectFolder_Click copies the dialog's SelectedPath into textBoxCaptureFolder.

Nothing here is functionally wrong. The trouble is legibility. The counter and the saved slot digit are both clip numbers, yet one is num and the other is text. The split results are array, text and text2, which say nothing about a setting name and a label. keyText is declared outside the ForEach lambda only to be reassigned inside it, so it looks like state shared across iterations when it is really a per-row value. The folder handler keeps a local alias for captureFolderBrowserDialog that adds nothing.

I'll rename the clip counter and the slot string to clipNo, because that is the concept the existing comments already describe. Both split results become shortCut. I'll index shortCut[0] and shortCut[1] directly where they are used, rather than copying them into two more named strings, because the comment above already explains the name-before-colon, label-after layout. The captured keyText goes away, and the setting lookup moves into the row assignment. Split(new char[]{':'}) becomes Split(':'), which binds to the same params overload. The explicit generic argument on Array.ForEach can be inferred from the string array. The dialog alias goes, and both uses refer to this.captureFolderBrowserDialog.

I'm deliberately keeping the shape of the logic. The null checks on the split result stay. Split does not return null, so they are dead, but removing them is a separate concern from naming. The while loop in initCustomClip could become a for loop, but the rename alone fixes the readability problem, and changing the structure risks an off-by-one. The last-character slot parsing in the save handler stays as it is, and so does the comment noting it only holds while slots stay 0..9.

Edge cases to watch are the ones where a rename could change binding. clipNo in the save handler is a string and clipNo in initCustomClip is an int. They are in different methods, so there is no clash. In the lambda, shortCut must not shadow anything in the enclosing method, and it has to be computed per iteration, which it is once it is declared inside the delegate. Evaluation order in the grid changes slightly: the setting is now read after NewRow rather than before. Neither call has side effects on the other, so the rows come out the same.

A test should pin down that behaviour is unchanged. cbbClipKeys should hold exactly Clip0..Clip9. The shortcut grid should have one row per gEditableShortCuts entry, with the label taken from after the colon and the key from the named setting. Saving with a selected clip should write typeClipN and clipTextN for that digit, and saving with no selection should show textClipSaveAlert. A key press should store KeyData under the selected entry's setting name, save, and rebuild the grid.